If the load run is stopped and then started again quickly, worker threads from the earlier run can keep looping alongside the new ones. Restarting has to leave only the new run's workers active, so that the thread count and load stay as configured.

Right now each worker's loop condition checks only isRunning. The start path sets IsRunning to true before it spawns threadCount workers. Stopping probably just clears the flag, and old workers notice it only at the top of their next iteration. If a restart sets the flag back to true before an old worker reaches that check, the old worker sees true and keeps going. The run then has more threads than it was configured for. Joining the old threads on stop would also fix this, but it would block the caller for as long as an HTTP call takes. A run counter is simpler.

I'm adding a volatile generation field. The start path increments it right before setting IsRunning. Each worker takes a copy of it when it starts, and its loop continues only while isRunning is true and that copy still matches the field. The increment sits before the threads start, so the new workers capture the new value and old workers fail the check. The increment itself doesn't need to be atomic if starts only come from one caller, though that still needs a check. A test should do stop-then-start with no gap and assert that only threadCount workers keep issuing requests.